In the play scene all three burrows have the same name, so they can't be told apart. When the badger digs at one burrow, the prey should come out of the nearest other burrow. Today that isn't reliably true. Each burrow needs its own identity so the dig-and-chase play works as designed.

The scene builder loops over three positions, (-5, -9), (6, -12) and (0, -4). It creates each burrow with Make("Burrow", "Burrow", null), attaches a BurrowsHandler and wires in the dig button. Every burrow ends up with the same object name. The code that picks where prey emerges probably tells burrows apart by name somewhere, either in BurrowsHandler or in a lookup elsewhere; I still need to check which. With identical names, the "other burrow" choice can land on the wrong object or on the dug burrow itself.

I'll carry a name in the loop tuple next to the coordinates: Burrow1, Burrow2 and Burrow3. I prefer that to building names from a loop index because the names sit right beside their positions and are easy to read. The tag stays "Burrow", so anything that finds burrows by tag is unaffected. Any code that searches for the exact name "Burrow" needs a look.

The play test should put the badger at (6, -12) and press DigBtn. It should then check that the newest Hare or Rat clone appears within 1.5 units of (0, 0.18, -4). That point is the nearest other burrow: about 10 units away, against about 11.4 for (-5, -9).